The helper that decides which session keys count as integer keys or level-room-trigger keys is called HasNonEmptyPrefix, but it really checks that a key ends with a given suffix and has at least one character before it. Its own comment has to warn "despite the name". Readers of the key-classification code are misled. The helper should have a name that says what it checks, and its behaviour should stay exactly as it is.

Today HasNonEmptyPrefix(value, suffix) returns true when value.Length is greater than suffix.Length and value ends with suffix under ordinal comparison. So "Magazine" on its own fails and "XMagazine" passes. IsIntegerSessionKey calls it for "Magazine", "Usage", "PersistentEffectRestoreState" and ":RefreshCursor", and IsLevelRoomTriggerKey calls it for ":LevelRoomTrigger". The name suggests a prefix test, and that is why the summary comment has to apologise for it. I want a name that carries both facts: it is a suffix match, and the part before the suffix must not be empty. I prefer that to HasSuffix or EndsWith, which would drop the non-empty condition the callers depend on.

This is a rename only. The length check, the ordinal EndsWith and the strict greater-than stay exactly the same. I update the five call sites in this file, and I rewrite the comment so it states plainly what the method does. The method is private static, so other callers would have to be in the same class, and I still need to look for any. A test should pin down that a bare suffix such as "Usage" is rejected, that "aUsage" is accepted, and that matching is case-sensitive.